Every click-tracking call has to turn the `ClickActionOrigin` enum into a string itself with `.ToString()`, and so the event tracker's parameters are loosely typed and easy to misuse. The event tracker API should take the origin enum value directly and keep call sites clear and consistent.

In the RevealPin view model, the success path of loading and `ExecuteCancelAsync` both call `_eventTracker.Click` with the product ref, an event name, `nameof(RevealPin)`, and `ClickActionOrigin.CardSettings.ToString()`. The string conversion happens at every call site. That is the reason the tracker can't tell a real origin apart from any other string argument. Probably the tracker's `Click` overloads are being reworked to accept the enum, with names for the other parameters. Other call sites that pass strings are moving to named arguments.

For this file, the only edit is to drop `.ToString()` and pass `ClickActionOrigin.CardSettings` as it is. Everything else in these calls stays as it is: the event names, `nameof(RevealPin)`, and the navigation after cancel. Keeping the call positional here should bind to the enum-typed overload. I still need to confirm that there is no ambiguity with string overloads when `_productRef` is null. A test should check that the tracker receives the CardSettings origin for both the reveal and the cancel clicks.